The options save-manager menu does not compile. It sets a misspelled `visibile` property on the save slots and on the left slanted background, but display objects expose `visible`. It also imports several namespaces it never uses, and some of those may not resolve. The wider UI assembly has the same leftover imports in other menus. The goal is for this file to build cleanly. The slot-visibility behaviour must stay exactly as intended: the left background is always hidden, a forced lock shows only slot one, a logged-in user sees all three slots, and a guest sees only the first.

The save-manager menu in `UserInterface.Menus.Options` toggles its slots through a property spelled `visibile`. That happens in three places: the resize code hides `_slantsLeftBackground`, the FORCE_LOCK branch hides `saveSlot_2` and `saveSlot_3` after sending `saveSlot_1` to frame 2, and the status switch shows all three slots for LOGGED and hides slots two and three for GUEST and the default case. The display objects probably only define `visible`, so every one of these assignments is a compile error and not a new property. I'll rename each one to `visible` and leave the values and branches untouched.

The using list at the top also carries namespaces nothing here references: `Assets.Scripts.PhoneUI`, `DataModel`, `SharedComponents.Managers`, `UserInterface.Menus.Shared.Menus` and `UserInterface.Core.Screen`. Some of these likely don't exist in the assembly anymore. I'd rather delete them than add stub namespaces to satisfy them. Before removing each one, I need to check that no remaining type in the file, such as `SaveManagerOptions`, `UserStatus` or `ControllerSelectedSlot`, resolves through it.

Several sibling menus need the same treatment: options, tutorial, what's-new, substitute and career. Where a menu still needs a name that has no home, a small type goes next to it, for example `Matrix3D` in Shared.HUD and `SpriteAtlas` in Shared.Tutorial. That gets the assembly building as a whole, not just this file.

There is no logic to test beyond the visibility states, so a test should pin those down:
- after resize, the left background is hidden;
- with FORCE_LOCK, only slot one is shown, on frame 2, with slot 0 selected;
- with LOGGED, all three slots are visible;
- with GUEST or an unknown status, only slot one remains visible.